The SQLite data-access code labels the values it binds to "?" placeholders starting from "0", while SQLite numbers positional parameters from 1. In the disease-template queries (search by sortIndex, lookup by id, insert, update, delete), and in similar spots across the project, the label on each value is one lower than the placeholder it fills. Anyone reading or moving to numbered placeholders can mismatch values and columns. The labels should follow SQLite's 1-based numbering everywhere. The bound values, their order and the resulting rows should stay exactly the same.

Every command in this data-access class uses anonymous "?" placeholders and fills them with cmd.Parameters.AddWithValue, passing string labels "0", "1", "2" and so on. The search query binds one value, the sortIndex LIKE pattern wrapped in "%". The id lookup and the delete bind one id each. The insert binds fifteen values in the order of its column list, ending with CompanyStatic.id, the shared `now` timestamp and recordAllergicHistory. The update binds nine record fields and then the id for the WHERE clause. The comment on the search query already says the placeholders bind by position, so the labels act only as tags and the call order is what matters.

The trouble is the numbering. SQLite counts positional parameters from 1, so "?1" is the first one, but these labels count from 0. Each label is off by one from the placeholder it serves, and the update's id is labelled "9" while it fills the tenth "?". A maintainer who trusts the label, for example when adding a column or switching a statement to numbered ?NNN placeholders, would line the values up wrongly. Zero is also not a valid SQLite parameter index, so the current labels could not serve as real numbered parameters.

I will renumber each label by one, so the first value is "1" and the last is the placeholder count: "15" for the insert, "10" for the update, "1" for the single-value queries. I am deliberately not rewriting the SQL to named parameters or ?NNN forms. That would touch every statement string and mix two binding styles, while keeping "?" and fixing only the labels leaves the SQL text and binding behaviour unchanged. The call order stays as it is, because position is what actually decides the binding. The comments about companyID always coming from CompanyStatic.id and about `now` being taken once stay accurate as they are.

The edge cases are about keeping count and order intact. In the search path the parameter is added only in the filtered branch, and it still has to be the single value for the single "?". No call may be dropped or duplicated during the renumbering: the insert must keep fifteen calls for fifteen placeholders and the update ten for ten. Skipping a label or reusing one would probably either break binding or hide a real mistake. The same care applies to the printConfig insert in another file, where a null id is bound so AUTOINCREMENT can assign the key. There the five labels shift to "1" through "5" while the two `now` values keep their places.

The same zero-based pattern appears in other data-access files: the prescriptionRecords insert with its long column list, userOrdinaryLanguage search and insert, and the printConfig, userCategory and prescriptionTree seeding inserts. Those get the same renumbering so the project uses one convention. There are probably more call sites in files I have not gone through yet, so I still need to search the whole project for AddWithValue("0" and similar labels before I consider this finished.

A test should round-trip a disease template. Insert one with a distinct value in every record field, read it back by id, and check each field landed in its own column, including recordAllergicHistory and that createDate equals the value used. It should also update every field and confirm the WHERE id still matches only that row, check that the sortIndex search finds a substring match, and check that delete removes the row. For the seeding paths, a check that the five printConfig rows get sequential ids and equal createDate and editDate would catch any slip in order.